The rule-parameter accessors in the iLogic namespace no longer build against the current shared libraries. `ListFromParam` names `StringArrayUtil` through an old fully qualified namespace, and the type checks compare against `ParamDataType.Numeric`, which the reorganized code no longer uses. The file needs to compile again with exactly the same behavior. Rules that read text, boolean and numeric parameters, and multi-value lists, must keep getting the values they get today.

Today `ListFromParam` turns a parameter's expression list into an `ArrayList` by calling `Autodesk.iLogic.Core.Common.StringArrayUtil.StringArray_ToArrayList`. When the parameter is null it flags an error and throws. Four getters ask `ParamUtil.GetDataType(param)` whether a parameter is numeric. The two value getters return `param.Value` for anything that is not numeric, so text and boolean parameters come back raw and only numeric ones go through `m_finder.GetParamValue` for unit conversion. The two numeric-only getters return 0.0 for non-numeric parameters. The build breaks because the utility lives under a different namespace now, and the data-type enum the checks compare against is now `ParameterDataType`, whose numeric member is `DoubleParameter`.

I could add a type alias or a shim that keeps the old names alive. That would leave two vocabularies in use, so I'd rather reference `StringArrayUtil` by its plain name and compare against `ParameterDataType.DoubleParameter`. I still need to check that the file's using directives bring `StringArrayUtil`'s new namespace into scope. I also need to confirm that `GetDataType` returns `ParameterDataType`, and that `DoubleParameter` is the only numeric case. If there were another numeric-like member, an inequality test against one member would send it down the raw-value path.

The behavior to keep is that a test against a mocked part returns a text parameter's raw string, returns a numeric parameter converted, and returns 0.0 from the numeric getters for a text parameter. `ListFromParam` should also give back the mocked expression list's strings in order.